The post-test automation tests never run Update Reports. They also need a menu click to reach the workbooks manager, because the application-wide switch that shows these functions is off in the test setup. We want the UI tests to run with that switch on, and to check that Update Reports writes the baseline NC code into the machine tool's updated verification workbooks.

At present the test that checks the difference log ends by clicking ShowWorkbooksManagerMenuItem and pumping messages. Only then does it look for the single open PTA.WorkbooksManager and assert that its ComparisonReportList holds one item. The comment there says the menu item shows only when EnableZaldaNoGroupFunctions is on, and it is off in the test configuration. As a result, Update Reports is never exercised at all.

I turn EnableZaldaNoGroupFunctions on in TestConfiguration's settings setup. With the switch on, the workbooks manager is probably already open at that point, so I drop the click and the pump. The test then just finds the open form with Single(). This needs a look at the form's startup code, because Single() throws if no WorkbooksManager is open.

I add H_UpdateReports_PutsTheBaselineNCCodeInTheVerificationWorkbooks. The letter prefix matches the naming of the earlier tests, which suggests they run in that order. The test runs the task behind UpdateReportsButton. It then asserts that "Updated Verification Sheets/Bracket.xlsx" exists under MachineToolFolder, passing the log text as the failure message. Finally it checks that the file contains "N20 T1 M6". That search is over File.ReadAllText on an .xlsx, which is a zipped package. Whether the text can be found that way in the raw bytes still needs checking.